When refreshing categories fails, for example on a network error, the exception disappears inside the background task and the completion callback never runs. Callers can wait forever, such as a spinner that never stops. Failures should be reported, and the callback should always run.

RefreshCategories starts a Task.Run and discards it. Inside, it awaits OrganizationConnection.Instance.RefreshCategoriesAsync for the primary organization and then calls onFinish. If the await throws, control never reaches onFinish. The exception lands on a task nobody observes, so it is silently lost. The comment above the method says this outright. I want to keep the fire-and-forget shape and the current threading, with onFinish still running on the thread-pool thread. Changing the signature to return a Task would push the fix out to every caller. Instead I wrap the await in try/catch/finally.

In the catch I pass the exception to ErrorHandler.Handle with Error.MobileNotifierGenericAlertsFetch. That is the closest existing code I can use. Its name suggests alerts rather than categories, so I should check whether a more fitting error value exists. The finally guarantees onFinish runs on both success and failure. If onFinish itself throws, that exception still goes unobserved. I update the comment to match. A test should make the refresh throw and check that the error handler is called once and that onFinish still runs.